When the app registers a device, the deviceOS form field is sent as the enum's name, for example "Android", and not its numeric value. The backend expects the numeric code. Registration should send the number, such as "2" for Android, so the server can identify the device platform correctly.

The form that DownloadManager builds for registerDevice sets deviceOS from Settings.DeviceOS.ToString(). On an enum that gives the member name, not the number the server reads. The fix is to cast DeviceOS to int before converting it to a string, so the value sent is the underlying code. I prefer this to hard-coding a map from name to code in the request builder, because the enum values probably already match the server's codes. I should still check the DocumentOS declaration to make sure Android really is 2 and that the other members have explicit values.

Right now the registration test sets only DeviceUID, so DeviceOS stays at whatever default it has. I'll set it to DocumentOS.Android and assert that the first recorded request, registerDevice, carries deviceOS equal to "2". That pins the wire format to the numeric code.